When the player on turn holds exactly one tradeable set, the card table selects it by itself and hands it in. Today this can happen while a move is still being applied, so the hand-in is judged on a half-updated game. Receiving a card also refreshes the table twice, which can hand the set in twice. A lone set should be offered and handed in only once, after the move has fully ended, and the game should then carry on normally. The card table also deserves more height on screen.

Right now the modification handler in the main form calls UpdateCards() directly whenever the turn passes to another player (PlayerTurn with the Player modification), when the player on turn gets cards (AddCards), and when cards are removed (RemoveCards). These notifications arrive in the middle of a move. Refilling the table auto-selects a lone set, and the selection handler sends a HandInCards move at once. That move is then checked against a game state the current move has not finished changing. Since a received card raises AddCards twice, the table is also refilled twice, and the set may be selected and sent twice.

I will not refresh in the handler. I will set a _cardsChanged field there and do the single refill in the code that finishes the move, after the animation is reset and the map is invalidated. That way any auto-selected set is judged on the whole move, and the refill happens only once however many notifications came in. The refill has to run before the trade-cards information for a HandInCards move is shown, and the field must be cleared before UpdateCards() runs. The selection handler is changing too. It now goes through ExecuteMove, which returns whether a move was made, and it unchecks the radio buttons when the move is refused, so a later refill can select the lone set again.

Tests should check two things. First, a set clicked while armies are still to be placed is refused and unchecked, the army placement still goes through, and the three cards stay in hand. Second, after a move a lone set is handed in exactly once and the game goes on. Separately, I am reducing the continents list height from 220 to 150 so the card table below it gets more room.